The tab strip does not paint its tab outline. There should be a bottom line that stays open under the active tab, an outline around the active tab, and a close "X" that lights up on hover. Without these, the active tab does not look connected to the content below it, and the close button gives no visual cue.

Most of the overrides in TabToolStripRenderer just defer to the base class. The drawing of the tab outline probably goes through a RedrawTabOutline(ToolStrip, Graphics) routine, like the one the Ver2 renderer calls after its own painting. This renderer has no such routine, so that drawing never happens. I won't write the lines and arcs inline. Instead I'll call the shared DrawTabOutline helper, so that this renderer, the old one and Ver2 all draw tabs through the same code. For this renderer I pass only ActiveTab, TabSlope for the sloped left side, and TabRounding. The close pen is ButtonSelOutlinePen while TabCloseBtnActive is set and TabOutlinePen otherwise.

DrawTabOutline writes the active tab's edges into ActiveTabBoundsLeft and ActiveTabBoundsRight by reference. Both are 0 when the active tab is hidden or has moved to the overflow, so the bottom line stays closed in that case. The X must sit inside the 14×14 zone that TabToolStrip.OnMouseMove hit-tests. A test should check three pixels on the last row: dark gray at the left edge, white under the middle of the active tab, and dark gray near the right edge. It should also check that the glyph pixel changes colour on hover.